Spawned basket items land in the wrong place whenever the generator is not at the origin: they are pushed off by the generator's own position instead of appearing at their template's spot inside it. Items should spawn at the template's local position, wherever the generator stands.

Right now each entity is instantiated at transform.position plus the prefab's localPosition, which treats that sum as the spawn position. The comment assumes entities share the generator's local coordinate system. The entity is probably parented below the generator later in the loop in a way that keeps the value as a local position. If so, the generator's offset gets added a second time. At the origin this hides, but a moved generator shifts every item. I still need to check exactly how the parenting call is made.

The fix is to pass only the prefab's localPosition to Instantiate and let the parenting place it relative to the generator. That is simpler than subtracting the offset again after parenting. The test should move the generator, for example to x = 100. It should record each item's localPosition.x in onItemGenerated and assert that every generated item reports the template's value, -10, not a value shifted by the generator's position.